The gold race result page builds its "next stage is locked" note by asking the message manager for a bare numeric id. Other result pages do the same. The intent of these lookups is unclear, and each page has to keep the id right on its own. The id should have one shared, readable name.

In UipGoldResult, when a race finishes, the code checks whether the next child stage is locked. It asks CareerManager for career races and QuickMatchManager for quick matches. If the stage is locked, it appends GameMessageManager.Instance().GetString(1110) to the message. UipRaceResult builds its toast with the same literal. The home page has its own bare product ids (20002 to 20005) in its IsNoConfirm checks. Nothing is broken today. The risk is that someone renumbers the message, or mistypes it on one page, and the pages quietly drift apart.

I'll put a named constant on CareerManager and use it for both branches, including the quick-match one. The message means the same thing there, so one name is enough, and there is no need for a second copy on QuickMatchManager. UipRaceResult gets the same replacement. The constant must keep the value 1110 so the text shown does not change. A test could check that the locked case still appends the same string in both result pages.